The sports posture classes carry misleading local and field names. In the sit-and-reach sport, the single rule calculator field is called `_definitionVertical`, though it evaluates every rule set rather than anything vertical. One of the shoulder/wrist horizontal rules is spelled `ruleHorizonRight` beside `ruleHorizontalLeft`. The formatted centimetre count also carries a redundant cast. Other sports have the same stale calculator name and generic rule names. I want names that say what each thing is, with no change in behaviour, so the classes are easier to read and keep consistent.

Today `SportSitForwardBend` holds a `RuleCalculator` built with 0.3f in a field named `_definitionVertical`. It uses that field to evaluate `Rules[Constants.StrRuleFraming]`, and when the result is false it resets `_down` to -1. The name suggests a vertical-only check, but the field is just the general rule evaluator. Rope skipping and sit-up share the same field name and likewise feed it framing, counting and stand rules. So I'm renaming the field to `_calculator` in each class, which keeps the shared pattern uniform.

Within the framing rule setup, the two `CalcHorizontalRule` instances are `ruleHorizontalLeft` and `ruleHorizonRight`. Renaming the second to `ruleHorizontalRight` means touching both its declaration and its entry in the `Rules` collection of the enclosing rule. In `GetFormatCounts`, `Counts / 10f` already yields a float, so wrapping it in `(double)` before `Math.Round` adds nothing. Without the cast the float converts implicitly. It still rounds to 2 places with `MidpointRounding.AwayFromZero` and prints as " {count} cm". I'm keeping the float division by 10f as is.

Other sports get the same treatment in their rule builders, replacing `calcLogicGatherRuleA` and its siblings with names that describe the posture each rule checks. A box-overlap helper also names its intersection width properly. All of this is renaming, so no existing test should need to change. A quick check that `GetFormatCounts` still formats a value such as 123 as 12.3 cm, and that the framing check still gates counting, would confirm nothing shifted.